The subdirectory check inside the `esSubdirectorio` lambda uses the locals `rutaDireccionBase` and `rutaDireccionVerificar`. These names are awkward, because they read as "path of the address" even though each holds a folder. They should be renamed so the check is easier to read, with no change in behaviour.

The `esSubdirectorio` lambda builds two `DirectoryInfo` objects, one from `rutaBase` and one from `rutaVerificar`. It then walks up the `Parent` chain of the second. At each step it compares the parent's `FullName` to the base's `FullName` with a case-insensitive `string.Compare`, and it returns true on the first match. The logic is fine. The trouble is the names: `rutaDireccionBase` and `rutaDireccionVerificar` blur the string paths and the folder objects together. That makes the loop harder to follow, since the lambda's own parameters are already called `rutaBase` and `rutaVerificar`.

I am renaming the locals to `carpetaBase` and `carpetaVerificar`. These names say they are folders and keep them apart from the `ruta*` parameters. I am keeping the lambda, its signature and the loop exactly as they are. A rewrite using string prefix checks could easily change how case and trailing separators are handled.

Both variables are local to the lambda, so nothing outside needs updating. An existing test of the check should still pass. It should show that a nested path returns true, that the base path itself returns false, and that a difference only in case still matches.